The callback that the embedded editor page uses to push its current formatting state back into the WPF toolbar takes a dictionary parameter named `b`. A single letter says nothing about what the dictionary holds, which makes the handler harder to read and maintain. It syncs alignment, bold/italic/underline, list toggles, font size, line height, font family and link text into the toolbar controls. The parameter should get a descriptive name that says it carries the editor's formatting state. Behaviour must stay exactly the same, because the page calls this method and its contract must not change.

`JsTimeToCallCSharp` receives a `Dictionary<string,object>` from the page script and, inside `Dispatcher.Invoke`, sets `JsCallbacking = true` before copying values into the toolbar. It casts "alignment" to int for `comAlignment.SelectedIndex`. It casts "bold", "italic", "underline", "insertUnorderedList" and "insertOrderedList" to bool for the toggle buttons. It reads "fontSize", "lineHeight" and "fontFamilly" only when the matching combo box's dropdown is closed, and it compares "link" against `Linker.txtLinkText.Text`. All of these reads go through a parameter named `b`, so a reader has to work out from context that `b` is a snapshot of the editor's formatting state. I'm renaming it to `state`, which says that directly.

This is a pure rename, and every reference sits inside this method body. Changing all of them together keeps the handler compiling with identical semantics. The dictionary keys stay exactly as they are. That includes the unusual spelling "fontFamilly" and the local `fontFamilly`. Those keys are the contract with the script side, so correcting the spelling here would break the lookup unless the page changed in step, and I don't want that here. I'm also leaving the direct casts like `(int)state["alignment"]` and `(string)state["lineHeight"]` as they are, instead of switching them to safer conversions. Tidying them would change behaviour when a key is missing or has an unexpected type, and that doesn't belong in a rename.

Renaming a parameter doesn't change the method signature that reflection-based or scripting bridges usually bind by, since those generally match on method name and argument count or type. I should still check how the method is exposed to the browser control. If the binding serialises argument names anywhere, the rename would matter; most likely it doesn't. No other file needs to change.

The check is behavioural equivalence. When the page reports a given set of state values, the toolbar should show the same selections and toggles as before. A text containing a link should still make `txtLinkText` read-only with that URL. An empty link should still unlock the field. Font size, line height and font family should still stay untouched while their dropdowns are open.